Finishing a cup in second place currently records the same Gold result as winning it, so the saved tournament result, and anything that reads it such as the result icon on the cup selection screen, cannot tell a runner-up from a champion. A second place should be recorded as Silver, and a win should still be recorded as Gold. Also, starting a new cup or continuing a saved one should always open the group stage screen in its initial state, not in whatever state a previous session left it. Finally, the cup tournament currently selected in the game manager should be readable from outside it.

Today both `OnFirstPlace` and `OnSecondPlace` call a parameterless `UpdateCompetitionFeatures`. It hard-codes `_currentCompetition.SetCompetitionResult(TournamentResult.Gold)` and then saves the features, and its own comment admits that second place records Gold. The cause is that the outcome is never passed in. I want the caller to decide, so `UpdateCompetitionFeatures` takes a `TournamentResult`. The first-place path passes Gold and the second-place path passes Silver. I could duplicate the two lines in each handler instead, but keeping one helper keeps the set-then-save order in one place. The first-place path saves features before it reads `Features.Reward`, and that order has to stay as it is. The misleading comment goes away with the hard-coded value.

Separately, `StartNewCup` and `ContinueCup` both call `UIController.Instance.ShowGroupStageScreen()` but never return the screen to its starting mode. After a play-off run or a previous cup, it can probably come back up in a stale mode. I'll call `ResetGroupStageMode()` right after showing the screen in both paths. In `ContinueCup` it has to run before `Cup.Instance.ContinueCup()`, so the cup's own restore logic is what sets the final state. I still need to check that this helper resets exactly the group-stage presentation and nothing else. I'm also exposing `_currentCupTournament` through a read-only `CurrentCupTournament` property so tests and other code can see which tournament was chosen without reflection.

Tests should pin down three things. Losing the final leaves the Amateur tournament's saved result, and its result icon, at Silver. Winning it gives Gold and still credits the reward. Continuing a saved cup shows the group stage screen in its initial mode.